The daily-activity task preview, along with several data managers and other UI proxies, relies on lambda-based list lookups, conditional-expression assignments and single-line if statements. This is inconsistent with the project's preferred style and harder to step through in a debugger. Rewrite these spots as explicit loops and braced if/else blocks. Behavior must stay exactly the same: same labels, same fallbacks, same early return.

In the task preview's data setup, the matching Mission row is found with `mDatas.Find` and a lambda. The `_hyd` text is then chosen with a ternary: "+" plus `row.hyd`, or empty when nothing matches. `_btnLab` is also picked by a ternary on `data.status == 1`, showing `TextData.LingQu` or `TextData.DayProgress`. `OnClickBtn` has a one-line unbraced early return. None of this is broken; the goal is a uniform explicit style, and the same rewrite is being applied in the other managers and proxies.

I replace the `Find` with an indexed for-loop that stops at the first match. `List.Find` also returns the first match, so when ids are duplicated the same row is chosen. Each ternary becomes a braced if/else, and the guard in `OnClickBtn` gets braces. I leave the other calls alone: `GetDes`, `GetReachNum`, the `SetActive` calls on `_btn` and `_done`, and the audio and reward send. A test should check three things. An unknown missionId leaves `_hyd` empty. Status 1 shows the LingQu label. Clicking when status is not 1 or mData is null sends nothing.